The description-formatting code in PassiveSkill gives its placeholder strings the unclear names `codef` and `codef2`. These say nothing about what the strings hold. Readers should be able to tell the plain-value placeholder from the percent placeholder at a glance, and behaviour must stay exactly the same.

For each numeric field, the loop in PassiveSkill builds two strings from the current index. The first is "{index}", which gets replaced by the raw field value kept in braces. The second is "{index%}", which gets replaced by the value times 100 with a percent sign. The comments above each block explain this, but the variable names `codef` and `codef2` are opaque. The "2" suffix only suggests a second copy. It does not mark the percent form. I plan to rename them to `placeholder` and `percentPlaceholder` so the names match the comments and the two cases differ by meaning.

This is a rename of locals only. The string construction, the Contains checks, the Replace calls and the Convert.ToSingle multiplication stay as they are. The index advancing only for numeric fields is also untouched. Both names are local to this block, so nothing else in the project has to change. Any existing test of description formatting should still pass unchanged. A useful check would cover a description that has both "{0}" and "{0%}" for a value like 0.25.